The report-printing code in this module and in the neighbouring forms uses meaningless local names such as dt2, value, num, text2 and list. That makes the query parameters sent to the server hard to follow and to review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the reconciliation print handler, once ps.ShowDialog() returns OK, the code reads the closing date from txt_fechaconc into a local named dt2. It then builds the parametros string with cuenta, cierre (formatted yyyy-MM-dd) and partconc, and passes it to Report_Init for ban_proc_conciliacion_print. The name dt2 suggests a second date, but there is no first one here. It is really the reconciliation closing date, so I rename it to fechacierre, matching the cierre key it feeds. The same clean-up goes across the other report and load routines. In those, value/value2 become fecha1/fecha2, num becomes sucursal, num3 becomes tiposaldo, and list/list2 become retenciones/reembolsos.

This is a pure rename, so I change nothing else. The format string, the concatenation order and the Report_Init arguments stay as they are. I keep each rename inside its own method scope so it cannot collide with an existing field or control. The compiler will catch any stale reference. A check should confirm that the query string for a given date, account and partconc value is byte-identical before and after the rename.